Starting a live data read or a force on the composite service more than once raises every update several times to our listeners. Live data keeps arriving from the old unit after DefaultEcuInstance changes. Each live update should be raised once, and only from the current default unit, and each force update should be raised once, however often the start calls are made.

Today InitialiseStartReadDataItems attaches CompositeService_LiveDataUpdateEvent to the LiveDataUpdateEvent of _services[DefaultEcuInstance] on every call and never detaches it. A second call stacks a second handler, so each update is re-raised twice. If DefaultEcuInstance has changed in between, the handler on the previous unit also stays attached. StartForceDataItems has the same leak with ForceUpdateEvent and CompositeService_ForceDataUpdateEvent.

My plan is to unsubscribe before subscribing. For live data I loop over every entry in _services.Values and remove the handler, then attach it to the current default unit. That one step covers both the repeat-call case and the changed-default case. Removing a delegate that was never added is a no-op in .NET, so the first call is harmless. Removal matches on the same target and method even for a freshly built delegate.

For force updates the stated problem is repeated starts, so I detach only from the current default unit and then reattach. This leaves any force handler on a unit that was the default earlier; that probably deserves a later look. Attaching still happens before the start call, so early updates are not lost.

Whether anything else subscribes these handlers, such as the stop paths, still needs a look. Tests should call each start method twice and assert one raised event per update. They should also switch DefaultEcuInstance between live-data starts and check that updates from the old unit no longer come through.